The weight-class count in the wrestler profile dialog separates preset wrestlers from edited ones using a different WrestlerID boundary than the other code that decides which IDs are edit wrestlers. Preset and edit wrestlers should be split at the same ID everywhere, so that counts and selectability filtering stay consistent.

GetWrestlerNumSpecifiedWeightClass walks wrestlerDispOrder and skips any ID below WrestlerID.PlayerWrestlerStart that PresetWrestlerDataMan does not report as selectable. Elsewhere the same preset-versus-edit split uses other markers: StartOfUserID in the edit menus and ORG in the decal-costume choice in WrestlerDraw. I am moving all of these onto WrestlerID.EditWrestlerIDTop so that one boundary defines "edit wrestler" throughout. The enum values of these constants still need a look. If they differ, IDs falling between the old and new boundary move from one side of the filter to the other. Here that means they either start or stop being checked with isSelectableWrestler, which can change the count.

I am doing this as a boundary swap, not as a new helper, to keep it small and in line with the sibling call sites. The doc comment has to name the new constant too. A test should check the exclusion of the wrestler being edited, which sits in code I have not read closely. It should also cover a non-selectable preset just below EditWrestlerIDTop (skipped) and an edit wrestler at exactly EditWrestlerIDTop (counted when its group ID is above 0 and its weight class matches).